The UI tests can only exercise controls through public members, so mouse interaction on the preview (click-to-zoom, position readout, leaving the box) goes untested. Nor can tests check what the Properties window displays for a field. Both paths need coverage.

The test module already has helpers that reach into forms by reflection. One of them calls a non-public grid handler with a DataGridViewCellEventArgs for the last row. It also has ShownPixels, which reads the preview image. Mouse handling on picPreview, though, only runs when WinForms calls OnMouseDown, OnMouseMove or OnMouseLeave. Those are protected, so a test can't trigger them directly. Faking real input through the message loop would be fragile in a headless test run. I'll add a general Raise helper that takes a control, a method name and the event args, looks up the non-public instance method, and invokes it. That matches the existing reflection pattern and works for any On* method.

For the Properties window I'll add a Shown(field) helper. It scans dataProperties rows, compares column 0 to the field name, and returns column 1's value, or Nothing when no row matches. This lets tests assert things like "100" for Iterations, or "2" for ZoomWidth after a zoom click. That shows the grid is refreshed, not only the fractal instance. One catch is a name overlap: JobTests uses a local variable called Shown, which would shadow the helper there, so that test will rename its variable.